Tidy up the game-window foreground code. It calls ShowWindow with a bare magic number and a trailing comment where a named constant belongs. Two statements after the minimize step are also indented one level out from the block they sit in. This makes the code harder to read and to maintain.

When the game window is iconic, the code restores it with ShowWindow(gameHwnd, 9) and relies on a "SW_RESTORE" comment to say what 9 means. Then it calls ForceGameForeground. The other P/Invoke show commands in this class probably use named constants already, so the literal stands out. I will pass SW_RESTORE instead and drop the comment. I still need to confirm the constant exists in the class with value 9, or declare it. Either way the call behaves exactly as before.

In the capture-start branch under start.Ok, setting WindowState to Minimized and starting _captureLifecycleTimer sit one indent level shallower than the assignment to _captureWindowMinimized and the ForceGameForegroundAfterDelay call next to them. I will re-indent them to match. C# ignores indentation, so behavior does not change and no new test is needed. Existing tests covering the restore and capture paths should pass unchanged.